The ranking screen opens empty. Nothing asks the server for the current league's standings, so no rows show. The screen should load the first page of the current league's ranking and list its players by score, and tapping a row should open that player's visit page.

Today LoadInitializer has an empty body. Whatever it is meant to start never happens, and RankList shows nothing. The rows read from the network cache, so that cache has to hold the league's scores before Reflash runs. My plan: take the mode from FenretoRanking.GetCurrentRankMode() and ask FenretoRankingGlobalScores.Request for ranks 1 to RankListData.PageSize with GameCode_Init and season 0. Then store the result with AddPVPRankingGlobalCache under the same league and range, and call Reflash(LEAGUE). Refreshing inside the callback, rather than right after the request, keeps an empty list from drawing first. The request hands back null when it fails, and in that case I return without caching or refreshing.

Other pieces go with this. UIRankPopupItem.ShowVisit is empty and needs to push the visit stage and start PlayerVisit. GetRankIconNum has a duplicated rank <= 1000 check that should read 3000. Tests should cover the row order, names and scores, a row tap opening the right user, and each rank band's sprite.